The projection enums cannot describe several standard projection variants: Lambert 2, the one- and two-standard-parallel forms of Mercator and Transverse Mercator, Hotine Oblique Mercator, and Rectified Skewed Orthomorphic. There is also no way to anchor a projection at its natural origin. Coordinate systems that use these need to be representable.

Right now the first enum, which holds Auto, Reference, DirectionX and DirectionY, has no entry for natural origin. The projection-kind enum ends at Pulkovo1942. Projections that are defined by their natural origin, or that exist in 1sp/2sp variants, therefore cannot be named exactly, and callers probably have to fall back to a near-enough member. I am adding NaturalOrigin to the first enum. To the projection list I am adding Lambert2, MercatorWorld1sp, MercatorWorld2sp, ObliqueMercatorHotine, RectifiedSkewedOrthometric, TransverseMercator1sp and TransverseMercator2sp.

I append every new member at the end so the numeric values of the existing members stay the same. That matters if these values are persisted or compared as integers. Switches over these enums elsewhere, such as factories, parameter mapping and name lookup, still need a look so they handle the new members and do not fall into a default branch. Tests should check that each existing member keeps its old value and that each new member can round-trip through any name or code lookup.